In the bus path adjustment for multi-processor configurations, the local `AdjustBusPaths` instance is called `fu`. The name says nothing about its role, so readers must look up its type to follow the CAN and LIN calls. It should have a descriptive name, with no change in behaviour.

The method returns early when `processorCount <= 1` or when `processorName` is empty. Otherwise it creates an `AdjustBusPaths` object in a local named `fu`. It then calls `AdjustCanPaths` with `m_CANSystem.RTIList` when `m_CANSystem` is not null, and `AdjustLinPaths` with `m_LINSystem.LINBusSystem` when `m_LINSystem` is not null. What the name `fu` means is unclear. A name like `pathAdjuster` says what the object does and reads naturally next to the method calls.

This is a rename of a local variable and nothing else. The null checks, the early returns and the noted exception for a null `processorName` all stay exactly as they are. The variable is used only inside this method, so no other code needs to change. Any existing tests for the adjustment path should still pass unchanged. No new test is needed, because behaviour is identical.